An ItemsSelector (and the single ItemSelector) that first loads while collapsed, for example inside a hidden tab or a closed expander, does not work properly. Its template parts are missing, so its events are not wired up, and select all, select none or invert can fail with a null reference. Separately, removing an item from the source leaves it in SelectedItems unless it was the last item sharing its property value. Both controls should work no matter how they are first shown, and SelectedItems should never hold items that are gone.

The Loaded handler runs SetSelectionToSelectableItems and SubscribeEvents on the assumption that the template is already applied. A control that loads while collapsed has not been measured, so its template may not be applied yet. The parts that SubscribeEvents relies on are then missing, and _selectablePropertyValuesCollectionView is probably still null, because it is most likely set up alongside the template. I call ApplyTemplate at the start of Loaded. This keeps the subscribe/unsubscribe pairing on Loaded and Unloaded intact, which would not be true if I moved subscription into the template callback. ApplyTemplate should do nothing when the template is already in place. ItemSelector has the same assumption in its constructor, so it gets the same fix. As a further guard, every Refresh call on the collection view becomes null-conditional: select all, select none, invert, and the only-selected check box handler. That way a command that arrives before the template exists skips the refresh instead of throwing.

In the collection-changed removal loop, SelectedItems.Remove sits after the "Count >= 1 → continue" check. It therefore runs only when the removed object's group becomes empty. I move it ahead of that check so the object always leaves SelectedItems. Removing the group key and the selectable entry stays tied to the group being empty. Tests should cover three cases. First, a control loaded collapsed must have working events and must not throw on select all, none or invert. Second, removing an object whose group still has other members must drop it from SelectedItems while keeping the group. Third, removing the last member must still remove the group.